The scene-building code repeats the same setup for every moving object. The bullet, the player, the monster, the platformer actors and the training dummy each make a game object, set its layer, add a rigidbody, give it a box of some size and attach placeholder art, written out line by line every time. This is tedious to read, and it is easy to forget a step or get the order wrong when adding a new kind of mover. I want that shared setup expressed once and reused. Every scene must build exactly the same objects as it does today.

Right now the static class Scenes has a small helper, Body, that adds a Rigidbody2D to a game object and sets its drag, with a default of zero. Around it, each moving object is built from the same run of calls: Make with a name and position, assign go.layer, Body, Box with a width and height, and Art. That run appears for the bullet on ShotLayer, the player on PlayerLayer, the monster on EnemyLayer, the Actor helper for platformer characters, and the dummy on EnemyLayer. The only real differences are the name, position, layer and box size. The dummy also passes a drag of 3, and the monster tints its art grey.

Body on its own barely earns its place. Only the dummy passes a non-zero drag. The other callers, the shard and the ball, just want a bare rigidbody. So I'm replacing Body with a larger helper, Mover, that takes a name, x, y, layer, w and h. It makes the object, sets the layer, adds the Rigidbody2D, adds the box, adds the art and returns the object. The order inside matches the order the call sites use now, so each object ends up with the same components. One option is to keep Body beside Mover with its drag parameter. I don't think that's worth it: the shard and the ball can call AddComponent<Rigidbody2D>() directly, and the dummy can set drag on the body it gets back.

The outliers need care. The monster currently reads the SpriteRenderer that Art returns and sets its colour. Mover returns the GameObject, not the renderer, so the monster has to fetch its SpriteRenderer with GetComponent and set the same grey. That only works if Art adds the renderer to the object itself and not to a child. Art's body isn't part of what I'm editing, so I should check that before relying on it. The dummy works the same way through GetComponent<Rigidbody2D>().drag = 3f.

The player used to have its tag set before its layer. With Mover, the layer is set first and the tag right after. That ordering has no effect on the built object. Actor now passes its x and the fixed y of -2.9 straight to Mover.

The ball is a special case and I'll leave its body alone. Its overlay child is made first and its own Art comes after Box. It is also built from an existing object rather than from Make, so it doesn't fit Mover. It just loses the Body call in favour of a direct AddComponent. The shard is an expiring prefab with no box or art, so it gets the same direct call. Body goes away entirely, so I need to search the project for any other callers.

To verify, I'd build each scene and compare the component lists before and after. The bullet should have a 0.2 by 0.2 box. The player and monster should have 0.8 by 0.8 boxes. Actors and the dummy should have 0.6 by 1.2 boxes. Each object should sit on the same layer as before. The dummy's rigidbody drag should be 3, and every other mover should keep the default drag. The monster's sprite colour should still be (0.5, 0.5, 0.5). A play-mode check that bullets still hit monsters and that the dummy still slows down when knocked back would cover the behaviour side.